The repository classes in Hisaab.Data name a local variable `_entity` in their Update and Delete methods. The project uses the leading underscore for private fields such as `_database`, so a local with the same prefix reads like a field. It also sits next to the `entity` parameter and is easy to confuse with it. For the vehicle transaction repository, and for the user, account and target repositories alongside it, the Update and Delete methods should use a clear local name that follows the naming convention. Behaviour should not change.

Update and Delete in the VehicleTransaction repository both look up the stored row the same way. They call VehicleTransactionFilter.Filter on _database.VehicleTransactions with a probe that carries only the incoming Id, take FirstOrDefault, and keep the result in `_entity`. Update copies TransactionId, Fill, Fuel, Milage, Oil, Service, Tires and VehicleId (and Id itself) onto it when it is non-null. Delete passes it to DeleteObject. Both then call SaveChanges whether or not anything was found. Nothing is broken. The trouble is that `_entity` looks like a field, because `_database` really is one, and it differs from the `entity` parameter by a single character. That makes it easy to write to the wrong object when changing these methods.

I'm renaming the local to `dbEntity`. The name says it is the tracked copy loaded from the database, as opposed to the detached values the caller passes in. I'm leaving the lookup, the null checks, the property list and the unconditional SaveChanges exactly as they are. This is a naming pass, not a behaviour change. The User, Account and Target repositories use the same pattern, so I'm applying the same rename there to keep them consistent. Any other repository built on this template probably needs the same look.

There are no new edge cases, since the logic is identical. Existing tests for Update and Delete should still pass unchanged. The useful checks are that an Update with a known Id persists each copied property, and that a Delete removes the row. An unknown Id should leave the data alone without throwing.